The main tool bar has buttons for the wardrobe (衣柜) and kitchen-cabinet (橱柜) custom modes, but clicking them does nothing. Each button should open the cabinet panel in its own mode: 3D view, the matching pay project and default type, and the right catalogue listed.

In UIComm's setup I already register the message handlers and cache the x position of m_xunaRanBtn. Nothing, though, hooks up the yiguiBtn and chuguiBtn children, so the buttons are dead. The entry sequence also only exists in scattered form. UIYiGUI has an OnClose that tears the mode down, but it has no matching way in. I want a static UIYiGUI.OnOpen(Define.DefaultType) to mirror OnClose. It switches to the ThreeD view, sets EnumList.payProject and Define.defType, calls IsTagType(true), opens the window, and dispatches OnEditeDefine with the type. That keeps the wiring here to one listener per button, found through transform.Find and given the matching DefaultType.

OnClose passes PanelName.UIYiGui to CommInter.OnCloseWindow, while the open path will use UIYiGUI. I'll switch the close call to UIYiGUI so both go through the same name; the two probably need to agree for the window to open and close cleanly. A test should click yiguiBtn and check the YiGui pay project and the 7001,7002 catalogue. It should then close, click chuguiBtn, and check the ChuGui pay project, the ChuGui defType, and the 7101 catalogue. That second part proves reopening in the other mode works.